The paged query in DataStore builds its SQL by pasting the limit and offset values straight into the statement text. Every page request then becomes a different SQL string. Paging should pass these values as bound parameters so the statement text stays the same across pages. The literal property names in filter expressions need to be kept, and the reason for keeping them should be written down.

Right now the page query is built as "SELECT ID, OBJ, State, {meta} FROM ... {filter}{orderBy} LIMIT {limit} OFFSET {offset}". Both numbers are interpolated into the text, so each page or page size produces a distinct command string. A single fixed text with @limit and @offset bound through SQLiteParameter is cleaner and can probably be reused by whatever statement caching the provider does. The count query is separate and has no limit or offset, so it stays as it is. One point needs a check: the same cm object runs the count and then this select, so I have to make sure earlier parameters added for the filter are still wanted and that the new names don't clash with any parameter the filter adds.

I might want to parameterize ValueSql's property name the same way. I won't. The GetValue([OBJ], 'name') expression has to match the indexed expression word for word, as Upsert does, because SQLite only uses an expression index when the text is identical, not when it sees a parameter. A comment on ValueSql will explain this so nobody "fixes" it later. A test should check that paging returns the same rows, with limit and offset applied as before. It should also check that the total from the count query is unchanged.